When a player is not locked onto the shuttlecock, the hit check can still count a successful return even after the shuttle has come down to the ground. That lets a rally continue off a landed shot. A shuttle that has already landed should be a miss.

In the hit-resolution path, `canHit` is true only when the player is `Locked(i)` and `hitSettings[i].bLockedCanHit` allows it. Otherwise the result becomes `PlayerHitResult.MISS` only if `bUnreturnable` is set, `cock.Force` exceeds 80, or `ratio` passes `HUMAN_HIT_RATIO` or `AI_HIT_RATIO`. After that, reach is checked for `TOO_FAR`. Nothing looks at the shuttle's height, so one that is already on the ground can pass every test and come back as `SUCCESS`.

The fix is to add `cock.y <= GAMESCREEN_LAND` to the same MISS condition. I use `<=` so a shuttle exactly at ground level counts as landed. I am not touching the locked path. Whether a locked hit on a landed shuttle needs the same rule still needs a look.

A test should cover an unlocked player, with force and ratio under their limits, and the shuttle at or below the land line. That case should give MISS. The same setup with the shuttle just above the land line should still reach the reach check.